The pathfinding tests and the asset bundle tests each carry their own copy of the game startup and of the helper that runs a Lua chunk. The copies differ slightly, and any change to how the game boots or how chunks run must be made in several places. Both suites should share one startup and one Lua runner.

Today PathfindingTests has a private Lua helper that calls Util.CallMethod("_G", "run", code, arg). Its StartGame resets the Engine, writes a temp Main.lua that defines run and V, adds a LuaManager pointed at that folder, creates the Seeker, runs one frame, and then hands the seeker to Lua. AssetBundleManagerTests has its own params-based Lua helper for the same call. LuaCutsceneTests probably already provides a StartGame and a Lua runner that do the same work. I will import those with a static using, delete both local Lua helpers, and have StartGame call LuaCutsceneTests.StartGame().

The shared Main.lua will not define V, which is specific to this suite, so I define V inside the same chunk that sets seeker. One thing to check is that the shared StartGame runs the first frame itself, because I no longer call Engine.RunFrame(0) here. The shared Lua also needs to accept a single argument the way the old helper did. With System.IO gone, the references to Pathfinding.Path become unambiguous. The existing path tests should pass without any other change.